The image-options wrapper properties in IDRSNET are cluttered with casts that do nothing. Every getter and setter for BMP compression, JPEG quality, JPEG 2000 target size, PNG mode, TIFF compression/append/rows-per-strip, PDF append and JPEG quality, and custom data routes the native options pointer through an extra void* step. The two quality-factor getters also re-cast a value that is probably already a byte. This makes the interop code harder to read and review. I want these accessors reduced to the plain casts they need, with no change in what any property returns or sets.

Each property on these option classes does the same thing. It takes this.m_objImageOptions, casts it to the format-specific native pointer type (IDRS.CImageOptionsBmp*, CImageOptionsJpeg*, CImageOptionsJpeg2000*, CImageOptionsPng*, CImageOptionsTiff*, CImageOptionsPdf*, CImageOptionsCustom*), and passes it to a Module1 helper. Then it calls GC.KeepAlive(this) so the managed wrapper stays alive until the native call finishes. Today every one of those casts goes through (void*) first, as in (IDRS.CImageOptionsTiff*)(void*)this.m_objImageOptions. The intermediate step adds nothing. In unsafe C#, an explicit cast from one pointer type to another is allowed directly and yields the same address. An explicit cast from IntPtr to a typed pointer is also allowed directly. Whichever type the field has, dropping (void*) leaves the generated code the same.

The two byte-valued getters, JpegQualityFactor and PdfJpegCompressionQualityFactor, also wrap the result in (byte). The matching setters already pass the byte value straight to SetJpegQualityFactor and SetPdfJpegCompressionQualityFactor. That suggests the Module1 helpers work in byte on both sides, so the cast is probably an identity conversion. I still need to check the declared return types of GetJpegQualityFactor and GetPdfJpegCompressionQualityFactor before removing it. If either returns a wider integer, dropping the cast turns into a compile error rather than a silent change, which is the outcome I'd want.

I'm keeping the casts that carry meaning. The enum conversions stay: (BmpCompression), (PngMode) and (TiffCompression) on the getters, and the casts to the nested IDRS_IMAGE_FILE_FORMAT_* enums on the setters. They map between the public managed enums and the native ones. The typed pointer casts stay too, because each Module1 helper expects its specific options type. The boolean handling in the two append-to-existing-file properties is awkward, with its test variable and a comparison against 1. I'm leaving it as is because that is a separate cleanup. GC.KeepAlive calls remain where they are, since ordering relative to the native call matters for lifetime.

The same kind of tidy-up applies elsewhere in the library. Examples are (void*)0 becoming null in the stream's DisposeNative and comparisons against null pointers in Module1. Others are dropped (object) casts on GCHandle.Alloc and GC.SuppressFinalize, (void*) casts on the exception_ptr helpers, and literal byte arguments in RemoveDarkBorders. Those are all pure conversions. The reference-equality checks in the op_Assign methods and the CIDRSException copy constructor are different. Changing (object)this != (object)arg to this != arg keeps reference equality only if those classes don't overload operator != or ==. That still needs a look per class before I touch it.

The edge cases in this file are narrow. A null m_objImageOptions behaves the same with or without the intermediate cast, because the address is what reaches the native helper either way. Enum values outside the defined range pass through the enum casts exactly as before. No numeric truncation is introduced, because the byte cast I'm removing is an identity conversion if the helper signatures are as I expect.

For tests, the behaviour to pin down is unchanged round-tripping. For each format, set a property and read it back: BMP compression, JPEG and PDF quality factors (including 0 and 255), the JPEG 2000 target size, PNG mode, TIFF compression and rows per strip, both append flags, and custom data. The getters should return the values that were set. The project should build cleanly with no new warnings, which also confirms the quality-factor helpers really return byte.